A KeepTcpClient whose retries are spent, or that was built with a retry count of 0, keeps reconnecting forever on a refused port instead of failing. Connect should stop and rethrow: N attempts for a count of N, and at least one attempt otherwise.

In both catch blocks of the connect loop, RetryCount is decremented and then compared with == 0. Built with 0, the count starts at 0 and goes to -1, so it never equals 0 and the loop never ends. The budget is not reset at the start of Connect, so a second Connect after an exhausted first one hits the same runaway. I will check RetryCount <= 1 before decrementing. Then a count of 3 still gives three attempts and rethrows the third failure. A spent budget or a count of 0 gives exactly one attempt, and the count never goes negative. I am not resetting the budget at the start of Connect, because the constructor comment says this is deliberate. Instead I will extend that comment to say a direct Connect gets at least one attempt, and update the retry example.

The test refuses connections through a closed listener port and counts client creations, assuming each attempt probably creates one. The factory throws after ten creations, so a runaway loop fails the test instead of hanging. The test pins three attempts, then one more for a repeat Connect, then one for a count of 0: five in all.